The installer's main window view model has several misleading names that make the WebView2 deployment logic hard to follow. The flag that guards against starting a second WebView2 download is set to true while a download is in progress and cleared when it ends, yet its name says the download has "finished". The window-closing handler carries an "Async" suffix even though it is synchronous. The download-completed callback names its event-args parameter `async`. A dialog result variable is named as if it were the dialog itself. Rename these so the names match what the code does, with no change in behavior.

The volatile bool `_extraDownloadFinished` is the main problem. `DownloadWebView2IfAbsentAsync` sets it to true at the start, just before `_extraWatch.Start()`. It is set back to false in two places: the `finally` of the `DownloadFileCompleted` callback and the outer `finally` of that method. `StartWebView2Download` returns early when the flag is true. So the flag really means "a download is in progress", and anyone reading `if (_extraDownloadFinished) return;` would think the guard skips work that is already done. That is the opposite of what happens. I'm renaming it `_extraDownloading`, which makes the guard read correctly and keeps every assignment and test exactly as it is.

I considered inverting the flag so that "finished" became accurate. That would mean flipping every assignment and the guard, and a slip in any one of them would change behavior. A straight rename keeps the semantics identical.

The other names get the same treatment. `OnWindowClosingAsync` is a plain `void` handler attached to `_window.Closing` in the constructor, so it becomes `OnWindowClosing`, and the subscription is updated with it. The completed callback's parameter, currently called `async`, becomes `args` everywhere it is used: the `Cancelled` check, the `Error` check, the message passed to `FinderUtils.SendDownloadFailedEventAsync`, and the `Log.Error` call. In the folder picker, `folderBrowserDialog` holds the result of `dialog.ShowDialog()`, so it becomes `dialogResult`. The comparison against `DialogResult.OK` stays as it is.

In the related utilities, I'm fixing the misspelled parameter `fialInfo` to `failInfo` on `SendInstallFailEventAsync` and `SendDownloadFailedEventAsync`. I'm also renaming `ffevent` to `finderEvent` and `st` to `unixEpoch`. These are all local or parameter names, so callers are unaffected unless some call site passes the argument by name. I should search for that, and also check that nothing else references the old handler name or the field, for example via reflection or in XAML.

There is no new behavior to test. What a check should confirm is that behavior is unchanged. Calling `StartWebView2Download` while a download is running must still return without starting another `Task.Run`. After either the completed callback or the outer `finally` runs, the flag must be false again and `_done` must be signaled. A build plus a manual run covers the rest: install with WebView2 absent, and cancel the window during the download.